The 026 role code (SignalPathRole, SweptBucketsPolicy and the other Roles) refers to enum members by names that the HADS enums lack: Primary for the automatic sync and for data acquisition, and OFF for the "none" segment. It does not compile against these enums. Those names should resolve to the existing values, and nothing already built on these enums should change.

Three HADS enums are involved. The sync enum has Auto = 0 followed by IntSweep. Another enum's members run up to DataOutput, and it includes a DataAcq member. A segment enum includes none and ends with Alternate99225Segment. The 026 code asks for Primary on the first two and OFF on the third. Those are only different names for values that already exist: Primary means Auto on the sync enum and DataAcq on the other, and OFF means none. So I add aliases instead of renaming. Renaming would break every existing caller, and a new distinct value would not equal the existing one.

Each alias gets an explicit value equal to the existing member and goes at the end of its enum. That way no implicitly numbered member shifts; IntSweep stays 1, for example. Each previous last member needs a trailing comma. One catch is that duplicate values make Enum.ToString and GetName ambiguous, so anything that formats or parses these enums by name should probably still be checked. A test should pin down that each alias equals its target and that the existing members keep their numeric values.